On machines whose locale uses a comma as the decimal separator, such as German, decimal values in the game's data tables are parsed wrongly or throw. This affects formation bonus percentages, skill buff values and equipment enhancement values. Parsing should give the same numbers whatever the system locale is.

In HeroZhen, the formation bonus reads a percentage from DataList.POData[item.Key].addPro[0][1] with a plain float.Parse. Buff(skillID, _num) does the same with its reference value. Plain float.Parse uses the current culture. Under de-DE, "0.5" is therefore misread or rejected, while whole values like "20" happen to come out fine. The table data is written with a dot separator, so the invariant culture is the right choice. I'm passing CultureInfo.InvariantCulture at each call rather than setting the thread culture globally. Setting it globally would also change UI formatting and could be undone by other code.

The same fix belongs in DataList where straddpro is split on ';' into QHPro. There are probably other float.Parse calls elsewhere that still need checking. A test should switch CurrentCulture to de-DE, reload EquipData, and assert that QHPro for "103" comes out as 0, 0.5, 1. It should restore the culture in a finally block.